A drawbridge that does not start flat never seems to finish its motion. A bridge placed at a 45° tilt and sent to a final angle of -45° turns as expected, but its dust effect never appears and it still counts as rotating. The same goes for a lift that is reset and sent down again: it should descend fully and drop its collider, as it does the first time. Both mechanisms need to end cleanly in these cases, because puzzles and chapter restarts rely on them.

In Drawbridge, each frame lerps an angle into zRot, writes it to localRotation, and ends the motion only when zRot equals m_finalAngle exactly. The comment relies on Lerp clamping t at 1 and then returning m_finalAngle itself. That holds for the existing test bridge, which starts at zero and goes to 90°. Once the start is a tilted rotation and the target is negative, the final lerped value probably no longer matches m_finalAngle bit for bit, for example through float rounding in the interpolation. The equality test then never passes. m_inRotation stays true and m_effect is never switched on.

I won't loosen this into an epsilon comparison on angles. A tolerance would need tuning and could still miss depending on how the angle is expressed. The real signal is already there: m_time is the value being clamped, so the motion is over on the frame it reaches 1. Testing m_time >= 1 ends the rotation on that frame whatever angles are involved, and the 90° case keeps working. The comment must change to say this.

For tests, the existing quarter-second drawbridge test gets a second bridge rotated 45° on z with m_finalAngle set to -45. After the same 0.3 seconds, that bridge's effect must be active as well as the first one's. The lift test needs an extra step: call Reinit, then Down, run 2.6 seconds, and check that the lift is below -1 in y with m_collider inactive. Whether the lift's Reinit and Down path already behaves correctly, or needs its own fix, still needs a look.